The desktop app hard-codes font sizes as bare numbers (13, 12, 14) across its windows, dialogs, session list, task list and detail panels. Nothing ties a given size to its role, so the sizes drift and the type scale cannot be changed in one place. Each size should come from a single shared definition named for its role.

The linked-action dialog is built as a new Window with FontSize = 13. The settings window and the session titles also use 13. Metadata text such as group headers, provider lines and detail keys uses 12. Body text uses 14, including task labels, the FlowDocument and DetailText's default size. Each is a literal at the call site, so 13 in the action dialog and 13 in the settings window match only by coincidence. I want one set of constants for the roles Control, Metadata and Body, and I'll point every site at them. The action dialog becomes Typography.Control. The sizes must be compile-time constants, because DetailText uses one as a default parameter value, and C# only allows constants there.

The rendered sizes should not change, so Control stays 13, Metadata 12 and Body 14. Small decorative values like the 8-point status marker can stay literal, since they are not part of the text scale. A test could check that the constants keep these values. It could also search the sources for any leftover literal FontSize values of 12, 13 or 14.